In SeriesIndexMapper, the private list that holds one SeriesMapper entry per data point is named indexComparator. That name is misleading. The list compares nothing. It stores mapper entries, and the class sorts, filters, inserts into, removes from and shifts those entries. Anyone reading the insert, remove or shift logic has to stop and work out what a "comparator" is doing there. The field should have a name that says what it holds. Behavior must not change. This belongs to a wider cleanup of misleading local and field names across the charts and navigation code.

SeriesIndexMapper keeps two pieces of state besides its sort flag. One is a List<SeriesMapper> called indexComparator, and the other is a Dictionary<Series, int> called seriesCount. Every operation goes through the list. SortByInitialIndex replaces it with a copy ordered by InitialIndex. The add path appends a new SeriesMapper with the running per-series count minus one. The insert path filters by series, walks the entries in descending InitialIndex, bumps IndexInSeries on the later ones and appends the new entry. The remove path finds the matching entry and removes it. GetSeriesMapperByIndex does a FirstOrDefault lookup, and the shift method adds a count to InitialIndex for every entry at or above startWith.

None of this is comparison. The list is simply the collection of mappers, so "comparator" sends a reader looking for an IComparer that does not exist. The sorting comes from LINQ OrderBy calls, not from this field. The fix is purely about naming. I am renaming the field to mappers, which matches its element type and how it is used.

I considered a more descriptive name such as mappersByInitialIndex. I rejected it because the list is not always in that order: the remove path resets currentSorting to SortType.None after removing an entry, and the order is re-established lazily only when currentSorting is not ByInitialIndex. A name claiming an order would be wrong part of the time. I also decided against reshaping the data structure, for example into a dictionary keyed by initial index, because that would change lookup and mutation semantics in a change meant only to clarify names.

The field is private to the class, so the rename is limited to its declaration and its uses in this file. I need to catch each of them: the constructor, ClearMapper, SortByInitialIndex, the add and insert paths, the lookup inside the remove path, the Remove call, GetSeriesMapperByIndex and the shift loop. Missing one would break the build, so the compiler enforces completeness. seriesCount and currentSorting keep their names. The XML comment on the class probably deserves a quick look in case it mentions the old name. The same spirit applies in the neighbouring files, where names like dataSourceHolder for a list of rows, converter for a list of tab items, itemsDict for a HashSet and templateToNativeCache for a content-by-native-view map get similar treatment.

There are no new edge cases, because the logic is untouched. SortByInitialIndex still reassigns the field to a new list, and the rename does not affect that. Callers holding the old list reference cannot exist, since the field is private.

No new test is strictly needed, but existing coverage of the mapper should keep passing unchanged. If any exists, it should pin down the following. Inserting into the middle of a series increments IndexInSeries for later points. Removing an entry decrements the series count. Shifting adjusts InitialIndex only for entries at or after startWith. A lookup of a missing index returns an empty SeriesMapper rather than null.